In the forging window, the local that holds each element button's rect is named `for_button`. That name reads like a leftover and does not match the camelCase names around it. Rename it to something clear so the element-button loop is easier to read and maintain. Behaviour must stay exactly the same.

In the loop that builds one button per element, the rect for each button comes from `UiFactory.Place(UiFactory.Rect(...))` and is stored in a local called `for_button`. That local is then passed to `UiFactory.Button`. The snake_case name is unclear and clashes with the camelCase locals right beside it, such as `caption`, `blocker` and `buttonWidth`. It also reads oddly, almost like a keyword fragment. I'm renaming it to `buttonRect`, which says what it holds: the RectTransform that gets turned into the button.

This is a pure rename of a method-local, so it only needs changing in its two uses inside this loop. Nothing outside the loop can reference it. The placement anchor, position, size, caption, highlight condition and the `interactable = blocker == null` line all stay untouched. No behavioural test is needed. The code compiling and the element buttons laying out and enabling as before is enough.